The skin loading options are hard to follow. One load mode, Preload, throws away other cached textures and meshes while it loads, which undoes the point of loading ahead. AllPublic is a separate mode that keeps assets loaded. The word "Eager" also names an unload mode, which makes the settings confusing. The load modes should collapse into a single Eager mode that loads up front and keeps assets resident, and the zero-delay unload mode should be called Immediate. Skin code should also stop depending on GTFO.API.

Right now `SweepIdle` returns early only when `ConfigMgr.SkinLoadMode` is `AllPublic`. It picks a zero idle window when the unload mode is `eSkinUnloadMode.Eager` and otherwise uses `UnloadIdleSeconds`. Separately, the `Preload` path loads meshes with `evictOthers: true`, so each preloaded asset pushes the others out of the cache. The legacy texture path evicts the same way. The static constructor hooks `RegisterPlayerBackpackTargets` onto `GTFO.API.Events.OnBuilderDone`, and the file imports `GTFO.API` and `GTFO.API.Resources`.

I'm folding the two up-front modes into one `eSkinLoadMode.Eager`. That mode triggers loads at manifest time, drops `evictOthers`, and is the mode under which `SweepIdle` does nothing. I could keep `Preload` and just fix its eviction, but then it would behave almost exactly like `AllPublic`, and two names for one behaviour is the confusion I'm trying to remove. Renaming the zero-delay unload mode to `Immediate` frees "Eager" for the load side, and it says more plainly what the mode does.

Dropping the GTFO.API imports means `Events.OnBuilderDone` has to resolve to an event the project defines itself. I still need to confirm that type exists and fires after each build. The subscription must stay in the static constructor so reloads don't add a second handler. Users' config files may still hold `Preload`, `AllPublic`, or the old unload `Eager`, and how those values parse now needs a look. Tests should check that `SweepIdle` does nothing under `Eager`, that `Immediate` sweeps with a zero window, and that `Idle` uses the slider value.